The rank names "A" through "K" and the pile-name lists are copied into the test harness, the Spider, Solitaire and save-settings tests, and the play host. These copies can drift apart. The tests and the harness should read the names from one place that the play host owns.

In TestGame, the deal parser looks up each card's rank by building a fresh array of the thirteen rank names inside the loop. The same table is also written out by hand in SolitaireTests, SpiderTests and the host's card-naming method. SpiderTests and SaveSettingsTests also rebuild the pile lists themselves. The host already knows the piles through PileNames, and that list depends on whether the scene is Spider. So I'll put a public static Ranks array on Host, next to a Piles property built from PileNames. Every copy then points at those two.

In TestGame the only change is that the rank lookup reads Host.Ranks. The suit index and the free-card choice stay as they are. Piles is worked out from the current scene each time, so SaveSettingsTests no longer has to pick the list by scene name. I should check that SceneNameIsSpider matches the scene the test loaded. The existing Spider and save tests should still give the same board strings, because the order of ranks and piles does not change.